The test helpers have two problems. First, every page the test browser loads is also written to a file under /tmp. That is leftover debugging: it clutters the machine and makes the suite depend on that directory existing. Second, the batch fixture builds batch numbers that only match the real format for single-digit batch numbers. A batch number should be the year followed by the batch number padded to four digits, so that tests using batch 10 or higher see realistic data. Both helpers should be cleaned up.

In `Browser.Load`, the response body is read into `Html`. On the same line, a second statement writes that body to "/tmp/page" plus `Now.Ticks` plus ".html". Nothing uses that file; it is clearly a debugging aid someone forgot. I'll drop the write and keep the read, the `Assert.True` on `IsSuccessStatusCode` with `Html` as the message, and the return exactly as they are.

`Db.MakeBatch` puts the batch number into both `cashMain2.csmBatchNo` and `actPay.acpGroupNo`. It builds the number by gluing a literal "000" between `Year` and `intNo`. That gives a four-digit suffix only when `intNo` is 0 to 9. At 10 the suffix becomes "00010", one character too long, and larger numbers keep growing. So code that parses, compares or looks up batches by their number would see values the real system probably never makes. The fix is to format `intNo` with a "0000" pattern inside the interpolation, so the suffix is always four digits. For 1–9 the output doesn't change, so current fixtures keep working. For 10 to 9999 the output is correct. Above 9999 the suffix would simply widen, which is fine for fixtures. The two places that build the number must stay identical so the batch header and the tagged payments still match, and I'll update the doc comment to describe the new format.

A fixture test should pin down that `MakeBatch` with a two-digit number stores the same four-digit-padded value in `csmBatchNo` and in every `acpGroupNo` it tags. The pass-date handling in the batch data layer, where an empty date has to reach the database as null, is being fixed alongside this. The batch-approval tests probably depend on both fixes.